The device-number check in the security dialog behaves the same whether the user pressed the button or it ran on its own. Pressing the "use key" button with an empty device number does nothing visible, so the user cannot tell why nothing happened. Automatic checks, however, should stay quiet. When the server cannot be reached or the number is not recognised, the main window's status line and buttons should clearly reflect that. After a successful lookup, the German and English availability for the product should be refreshed for the chosen version.

Today ButtonUseKey_Click sets AutoClose and calls CheckPresenceDeviceKey with no arguments. Any other caller, probably an automatic check when the dialog opens, calls it the same way. The routine cannot tell a deliberate button press from a background run, so it treats an empty TextBoxDeviceNumber identically in both cases. The user who clicks the button gets no feedback. I want a reminder from My.Resources.MyStrings.InsertKey in that one case only.

My plan is to give CheckPresenceDeviceKey an optional Boolean, UserAsked, which defaults to False, and have the button pass True. An optional parameter keeps every existing call site compiling and silent without my having to hunt them down. I could instead test the text box in the click handler before calling. That would split the empty-number rule across two places, and the version path and MyNumbersUrl would then not be set before the early exit. In the routine I set FormMain.GlobalVersionPathWay from ComboBoxVersion, call ComboBoxVersionSetVersion, and build MyNumbersUrl before the empty check. That way the selected version is always recorded, even when no number is entered.

For the lookup itself, I only store the device number in the registry once it is non-empty. I fetch the server file with a WebClient in a Using block so it is disposed. A failed download, or any exception after it, sets FormMain.MySoftware to 0, shows ServerSleepOrNoKey, turns the buttons off through FormMain.ButtonOnOff(False) and exits. If the lookup completes but MySoftware is 0, the status shows KeyInvalid and the buttons are off. Otherwise the status shows SoftActivirt with the product name from ListInfo.GetProgrammName, and the buttons are enabled. Only on that success path do I call a small helper that sets FormMain.DeLng and FormMain.EngLng. These are the string form of CheckIfFtpFileExists for the German and English config URLs, using the current version path and FormMain.Beta. A failed lookup therefore leaves the language flags as they were. That may be worth a look, but I am not changing it here.

Alongside this, FormMain moves its config reads from iniReader.GetIniValue to ReadINI, the same helper this routine uses. Note that ReadINI takes the file first, then section and key. Each converted call needs its arguments reordered, and I should check every one, including the OriginalAddSoftwareFileName entry in ArraySoftwareName.

A test should pin down five things. Clicking with an empty number shows the message, and an automatic call with an empty number shows nothing. Neither empty case writes the registry value, but both still update GlobalVersionPathWay. An unreachable server leaves MySoftware at 0, the ServerSleepOrNoKey status and the buttons disabled. A recognised number enables the buttons and sets DeLng and EngLng to "True" or "False".